The step that adjusts the installation ("Ändrar installationen") has two problems. The access rules it strips from the data directory never take effect on disk, so old permissions stay in place. Also, when the data directory is missing or sharing fails, the step reports an error and then still finishes as OK. The permission cleanup should really apply, and a failed step should stay marked as failed.

Right now the code takes the directory's security descriptor, probably from Directory.GetAccessControl, and loops over its rules calling RemoveAccessRule. That only edits an in-memory DirectorySecurity object, and nothing writes it back. The directory keeps its old ACL, and SetPermissonsForBraneliaUsers then adds permissions on top of entries that were meant to be gone. The fix is to call Directory.SetAccessControl(dataPath, directorySecurity) after the loop and before the BraneliaUsers permissions are set, so the grant isn't undone by stale rules. If that call throws, the existing catch (Exception ex) around the block probably handles it, but what that handler reports still needs a look.

The second problem is the status. Both the RestoreFailedDirNotExistError branch and the RestoreFailedShareError branch call SetStatus with StatusTypes.Error and add an issue, but flow continues to an unconditional SetStatus(..., StatusTypes.OK) that hides the error. I could return early from those branches, but the share branch sits deep inside nested blocks and the directory branch still logs afterward. A local failed flag, set in each error branch, is the least disruptive choice, with OK reported only when it is still false. Tests should check three things: a missing data path leaves the final status at Error, a share failure does the same, and a clean run ends at OK with the removed rules actually gone from the directory's ACL.